The data-access classes, including the cheque book request one, still wrap every caught exception with the old VSTL-branded error helper. The rest of the product has moved to the LANVOVEX naming, so these calls are out of step with the current error-handling convention. I want every catch block in this class, and in its sibling data classes, to go through the current error wrapper. Each call should keep the same exception, method name, module name and flag as today, so that errors reach callers and logs exactly as they do now, only under the current branding.

Every public method in dChequeBookRequest uses the same pattern: a Try around a query or update, and a Catch that rethrows the result of VSTLError(ex, methodName, module, True). That applies to GetRecord, InsertUpdateRecord, GetList, GetNextAutoNo, GetUnAuthorisedList, DeleteChequeBookRequest and GetChequeDataForAscii. Nothing here is broken at runtime. The problem is that the class still calls the old-branded helper while the codebase is moving to LANVOVEXError. Sibling classes such as dSolvencyCertificate, dChargesMaster, dTDSExemption and dFriTransMaster are getting the same rename, so this file has to move with them.

I am doing a straight one-for-one swap of the function name and leaving the arguments alone. The method-name strings, the module argument and the trailing True all stay as they are. GetNextAutoNo passes a literal "DataCommon" rather than gModuleName, and I am leaving that argument exactly as it is. This keeps the change purely mechanical. I am not adding a shim that lets VSTLError forward to the new name, and I am not restructuring the error handling. Either of those would widen the change, and the point is to retire the old name at its call sites. The empty Finally blocks in GetNextAutoNo and GetUnAuthorisedList stay untouched.

Before relying on this, I still need to check that LANVOVEXError exists in the shared module these classes import, and that its signature matches VSTLError: an exception, two strings and a Boolean, returning something that Throw accepts. If the old helper is deleted in the same sweep, any call site I miss anywhere in the project will fail to compile. A project-wide search for VSTLError, covering comments and doc text as well as code, is the way to be sure. The sibling files also carry comments and XML docs that mention the helper by name, and those need updating too.

For testing, the useful check is that a forced failure still propagates with the same shape. For example, GetRecord or DeleteChequeBookRequest can be given a broken query or an unavailable connection. The exception that reaches the caller should carry the same method name and module name as before, and logging should record it as it did. The build itself also confirms that no calls to the old helper remain in code, once the old helper is deleted.